Client applications have no way to learn whether the messaging session is connected to the OMS. Subscribing gives them no signal that it succeeded. Closing the transport does not change anything they could query. They need a connection status they can ask for, plus a callback telling them when the session's channels are up.

In the Rendezvous transporter, the alert subscription path adds the listener to subscriberTopicRegistry under alertTopicName and returns 1, and the listener hears nothing. close() clears the registry and then closes the TIBCO environment, but it leaves the transport field set. The transporter interface has no way to report state. I want isConnected() to mean "between connect and close", so I define it as transport being non-null and null the field in close(). I do the nulling before the try, so that even if Environment.Close throws, the transporter does not report itself connected. That matches how the registry is already cleared before the close.

I put the OnStatusReceived(true) call after the registry update, so it fires only once routing is in place, and not from the RendezvousException path. The interface needs the new method, and every other transporter implementation still needs a look so it gets one too. The listener interface gains OnStatusReceived and OnUpdatedActiveConnection. The service exposes the status and tolerates a null transporter. Tests should check that the status is true after connect, false after close (including when the environment close throws), and that the callback fires once per successful subscription.